Two field-handling bugs need fixing. When a field is cleared, some of its pictures survive, because every other inline picture is left in the document. Separately, when some requirements have no verification methods, the verification times stored for a specification table get attached to the wrong rows. Each row should record its own requirement's time.

Today `DeleteInlineShapes` enumerates `r.InlineShapes` and deletes each shape as it goes. Removing an item from the live collection shifts the next one into its slot, so the enumerator skips it and roughly half the pictures remain. I'll snapshot the collection into a list first (`Cast<InlineShape>().ToList()`) and delete from that copy. The same loop over `blockControl.Range.InlineShapes` in the other helper has the same defect and gets the same fix. A test should put two pictures in a range, clear it, and expect zero inline shapes.

In `StoreReqIdVerificationSpecification`, `verification_modified` comes from `FindAll` on requirements that have methods. That drops the rest, yet the array is indexed by the same row offset as `reqs`, so later rows read another requirement's time or run past the end. I'll map every requirement instead, using `default(DateTime)` when methods are null or empty. A test should check that a requirement without methods records 0 ticks and the next requirement records its own method's time.